The JSON-to-XML traversal in CQConnectorInterface is hard to read because of poorly chosen names. The loop over the JSON object's keys calls each key `obj`. The array helper takes its value as `object2`. The child-lookup loop uses an integer index called `node` next to DOM `Element`s and the "node" tag name. A check on the mixin type also casts something that is already a string back to `String`. This is a readability cleanup to make the code easier to maintain and review. Behaviour must stay exactly the same.

The method that walks the JSON from the repository gets the key set of a `JSONObject` and iterates over it with a loop variable called `obj`. Every use inside the loop, whether `jsonObject.get(obj)`, `obj.ToString()`, or the comparisons against "jcr:primaryType", "jcr:isCheckedOut" and "jcr:lockOwner", reads as if `obj` were the value. It is actually the key. In the same block, `objStr` holds the key's string form and `json` holds the nested value. Someone reading it has to keep remembering that `obj` means "key". I'll rename the loop variable to `key` everywhere it is used. I'll leave `objStr` alone, since it is used further down the block and renaming it would spread the change for little gain.

`getArray` takes a parameter named `object2`, which says nothing. Its only use is to be cast to `JSONArray`, so I'll call it `value`. That matches how the caller passes `jsonObject.get(key)`. In the same method, the mixin check does `((String)arr.get(i).ToString()).Equals(MIX_VERSIONABLE)`. `ToString()` already returns a string, so the cast adds nothing. Dropping it and the extra parentheses leaves the same comparison. I'm not changing the method to pull typed elements out of the array, because that would alter how elements are converted. Keeping `ToString()` preserves the current behaviour.

In the lookup that scans `root.getElementsByTagName("node")`, the integer counter is called `node`. That clashes with the tag name and with the `Element child` it indexes. I'll rename it to a plain `i`. The loop bounds stay as they are: start at 0, keep going while less than `children.getLength()`, step by one. The body still returns the first child whose name compares greater than `name` under `StringComparison.OrdinalIgnoreCase`.

All of these names are local, or a parameter of a private method, so nothing outside the file should depend on them. The one caller of `getArray` I'm touching passes its arguments by position, so renaming the parameter is harmless there. I should still check the whole project for any call that uses a named argument (`object2:`). I also need to confirm that `key` doesn't shadow another identifier in the enclosing method. If something named `key` is already in scope, the C# compiler will reject the change, so a build is the first check.

Since this is meant to change no behaviour, existing tests are the right guard. Good coverage would feed a JSON object that has a nested object, a `jcr:content` entry that gets skipped, a `jcr:mixinTypes` array containing the versionable mixin, and the primary-type, checked-out and lock-owner properties. The test then checks that the produced XML has the same attributes as before, including `version="Latest"`. A second test would pin down the child-lookup ordering: given sibling nodes in mixed case, the first one comparing greater is returned.